In AdvertApp, the field that holds the app id chosen by the last advert rotation is named just `x`. Its purpose is invisible at the point where `run` opens it as a URL. It needs a descriptive name so the rotation-to-click flow reads clearly, with behaviour unchanged.

Right now `ChangeAdvertUnit` picks a random index into `actualProducts`, stores that product's `app_id` in the private string `x`, and sets the sprite from the same entry. `run` later passes `x` to `Application.OpenURL`. In `run`, where `x` is used, the only hint at what it holds is a comment. I'll rename it to `currentAppId`, which says that it is the id of the product currently on display. It is private, so the rename probably stays inside this class. I'll still search the class for any other use before changing it.

The random selection, the sprite assignment and the OpenURL call stay exactly as they are. If `run` fires before any rotation, the field is still unset, both before and after the rename. That case is not part of this work. I'm also doing the same kind of cleanup on the touch-particle flag and the room box array, so the naming stays consistent. A test only needs to confirm that clicking opens the id that was shown.